Several navigation enums lack member names that other code now refers to: extra POI kinds, a guardian system type, and alternative names for the visibility, alert and generation states. The project cannot build until these names exist, and existing values and saved data must keep their meaning.

Today the POI kind enum stops at Beacon and SystemType stops at Exit. The visibility enum offers Hidden, Distant and Known. NavigationAlertLevel runs from Allied at -1 to Hostile at 2, and GenerationStatus has only its two states. Other code already uses names these enums lack. The new alert-level extensions test `_other > NavigationAlertLevel.Negative` to mean "not allied", and other callers probably expect `Asteroids`, `Border`, `horde` and `GUARDIAN` by exactly those spellings. The casing of the last two is odd, and why is unclear, but I keep it so callers match.

I append the genuinely new members at the end of each enum. Enums are probably serialized as integers, so the existing numbers must not shift. The synonyms are aliases rather than new values: Unknown = Hidden, None and Safe = Neutral, Negative = Allied, NoGeneration = PartiallyGenerated. Comparisons and ordering therefore behave exactly as they do now.

The catch is that a switch with separate cases for a value and its alias will not compile. Also, name lookups or ToString on an aliased value may return either name, so I still need to check any code that displays or parses these names. The fight-side EnvironmentType.None rename belongs to another enum and is handled separately.

A test should pin down:
- every pre-existing member keeps its integer value;
- each alias equals its target;
- WillPropagateTo never spreads to an Allied system.